In the feeds view, the selection controls that are bound to the paired cut type, hardness, application, thread type and material subgroup values stop showing the right selection after the underlying ids change. They should stay in sync with the selected ids so that users see what the calculation is actually using.

The view model keeps selected ids such as SelectedMaterilSubGroupId, and also exposes pair properties such as SelectedMaterialSubgroupPair, SelectedCutTypePair and SelectedHardnessPair. The view probably binds to these pairs. The material subgroup setter stores the new value, recalculates the feed speeds and raises a change only for the id. The block that refreshes everything raises changes for the ids and the headers, but not for the pairs. Because the pairs are probably derived from the ids, WPF never re-reads them, so the combo boxes keep showing stale items.

One option is to make each pair a stored field and keep it updated by hand. Instead, I will just raise PropertyChanged for each pair next to its id: in the material subgroup setter, and for all five pairs in the bulk refresh. The other id setters still need a look to see whether they already notify their pair. A test should change each id and check that a change notification arrives for the matching pair, and that a bulk refresh notifies all five pairs.